In the contract-sale item view model, the detail lists for versions 6 to 10 start out null. Versions 6 through 10 each have their own list and selection flag, but until something assigns these fields, any binding, validation or code that reads them hits a null value. The usual result is a NullReferenceException or an empty binding error. These version fields should be usable as soon as the view model is constructed, even when no data has been loaded for that version yet.

Right now Details_Version6 through Details_Version10 are auto-properties of type Verifications.VerificationField<BindingList<Detail_Contrat_VenteItemViewModel>>, marked [Reactive], and they have no initializer. Unless a constructor or loader sets them, they stay null. Anything that dereferences them fails: a XAML binding path into the field's value, a validation pass, or code that adds rows. The companion flags, such as Details_Version6_Selected, are plain bools and default to false, so they are fine.

The simplest fix is to give each of the five properties an inline initializer that creates a new VerificationField. I prefer this to null-guarding every consumer, because guards would have to be repeated wherever these fields are read, and I probably can't find every binding path. Assigning the fields in the constructor would also work. Inline initializers keep the default right next to the declaration, though, and they run before any constructor body. So if a constructor or loader later replaces a field, that still wins, and the [Reactive] setter raises change notification as it normally does. I still need to check whether earlier versions (1 to 5) are declared elsewhere in the file with the same null problem, and whether the loading code assumes null means "version absent". If it does, that check would now always see a non-null field and needs another look.

One open question is whether a freshly constructed VerificationField holds a null inner BindingList. If it does, consumers reading its value may still need the list itself initialized, and I should check its default constructor. A test should construct the view model and assert that all five version properties are non-null. It should also confirm that reassigning one of them still raises PropertyChanged.